Every test class that drives the game player repeats the same setup: make a temporary save folder, write the int prefs into it, start a session with a seed, tap past the title and wait for the map. Each class also carries its own parser for the `board` output and its own hunt for the longest single-colour chain on the hex grid. These copies already differ in small ways, so a fix in one class never reaches the others. The map tests should rely on one common way to do both jobs, and should still behave as they do today.

In the map tests, `Map` builds a fresh temp directory named with a GUID and writes each "key=value" pref as an int line in PlayerPrefs.txt. It then opens a `PlayerSession` with "--seed 1" and runs "wait 2", "tap Canvas/Start" and "wait 5". The story, board and boost tests each repeat those steps nearly line for line. Only the seed changes, plus a few prefs that some classes always add, and StoryTests can be handed an existing folder instead of a new one. `DragLongestChain` reads `board` by skipping two lines and keying the cells by the row number printed at the start of each line. It searches paths of up to 8 cells over the six hex neighbours, where odd columns sit half a square lower, and drags only when it finds at least 3. StoryTests' `LongestChain` parses rows differently and caps paths at 5. BoardTests already has a fuller `Board` class with a `Chain(min, max, fits)` method.

I am moving all of this into shared helpers on `PlayerSession`. `SaveWith` writes the save folder and returns its path. `ToMap` takes a seed and a folder and drives the session to the map. That split lets StoryTests hand in an existing folder through `dir ?? SaveWith(...)`. BoardTests' `Board` becomes the shared `BoardView`, and `Drag` turns a path into the command. I am not choosing either of the smaller parsers here, because BoardTests' version reads the header properly and already offers min and max bounds.

For this file, `Map` becomes a one-liner with seed 1. `DragLongestChain` becomes `BoardView.Read(p).Chain(3, 8)` and drags only when the result is not null. That keeps the old bounds: nothing below 3, nothing longer than 8. One thing to check is that `Chain` treats non-digit cells as empty, just as the old regex skipped them, and that it uses the same neighbour rule. The unused `Regex` and `Dictionary` imports should be tidied as well.

The existing map tests are the check. Star counts, locks and the stage flows that call `DragLongestChain` should behave exactly as before, using the same seed and prefs.